The test that covers input after a scene switch only proves one thing. A window that Lua makes after ChangeToScene gets a click from the input file, and that click reaches the Lua handler. Drags from the same input file are never checked against a window made this way. Lua assigns the drag callbacks on such windows, so a drag that misses them, or that fails to move the target, would go unnoticed. The test should also cover a drag from the input file: a press, moves and release over a drag handle. That drag should call the Lua callback and move the handle's target to the pointer.

Today the test writes a one-node ClickWin prefab: a RectTransform with Canvas, Image and Button. Lua's OnSceneLoaded instantiates it and hangs a click listener on the root. The input feed is a move to 10,10 at frame 90, a down, and an up at 91, and the only assertion is that `clicked` equals the scene name. Nothing exercises pointer dragging on a Lua-built window. So the path from input-file moves through the drag handling, which probably lives in DragToPoint, out to a Lua `onDrag` function is unpinned.

I will extend this test rather than add a separate one, because the setup is the same (scene switch, Lua-instantiated window) and one window can carry both a button and a drag handle. The prefab becomes DeviceWin with children. Ok is a small button at 10,10, so the existing click still lands. Region is a 400×300 image at 300,300. Handle is a 100×50 image at the same point, carrying DragToPoint with Target=Marker and RectTransform=Region. Marker is the empty node that should move. The hierarchical prefab text format with per-component properties is presumably already supported by the loader; I still need to confirm that `Target=` and `RectTransform=` resolve sibling names. Lua now finds Ok and Handle through `transform:Find`, and assigns `onDrag` on the handle's DragToPoint, recording `go.name`.

The input continues after the click. It moves to 300,300 at frame 93 and presses, moves at 94 and 95, and releases at 96. That leaves the click frames untouched and starts the drag from inside the handle. The asserts should pin three facts: `clicked` is still MainScene, `dragged` is "Handle", and `DeviceWin(Clone)/Marker` ends at world position 360,340,0, the last pointer point inside Region. I'll rename the test and add a summary that says it covers both the click and the drag.